The batch program that withdraws requisitions in Zapotrz.Lista_procesy_do_akcep_PROC imports many KMPRuntime namespaces it never uses. The same clutter appears across the Zapotrz sources. The using directives should list only what each file needs, so that dependencies are clear and unused-namespace warnings go away.

The file opens with a long block of using directives inside the namespace. It pulls in System.Collections, System.Windows.Forms, KMPRuntime and a long set of KMPRuntime sub-namespaces: Const, Actions, Grid, Controls, DataView, Scheduler, Objects, Interface, Transactions, SimpleTypes, Validation, Sessions, Mapout, Source, DataLink and Xml. As far as I can tell, the batch program only uses types from Lang, Attribute, Flow, Database and Auth, plus the root namespace. The rest looks like boilerplate from a shared template, and it hides which parts of the runtime this code actually depends on.

I plan to keep only the directives that resolve something in the file and to change no code. Several other Zapotrz files get the same cleanup, so this belongs to one sweep. The risks are extension methods or a type name that only resolves through a dropped namespace. A clean build with no new unresolved symbols or ambiguities is the check I rely on. Behaviour stays the same, so no new test is needed beyond the project compiling.